The mail plugin hardcodes the Microsoft Graph and Gmail API addresses. Because of that, it cannot be pointed at a sovereign cloud endpoint, a proxy, or a local stub for testing. Both API base URLs should be configurable through the plugin options. The defaults should stay the current public endpoints.

Today every request builds its URL from literal strings. MailClientFactory has a const GraphMe, and its static RootFor builds the /users/{mailbox} form from the same literal host. MailPlugin repeats the Graph /me root and writes the full Gmail prefix inline in each handler: search, get, list and labels, and probably more. There is no seam for swapping the host. I'm adding two string options on MailPluginOptions, one for the Graph base and one for the Gmail base. Their defaults equal today's prefixes, so existing behaviour is unchanged unless someone sets them. Adding only a host option would not work, because the version segments differ between the two APIs. A full base URL covers both.

GraphMe can no longer be a const, and RootFor can no longer be static, because both now read _options. Every caller that uses them as MailClientFactory.X needs updating, and I still need to check those. I'll also add a GmailMe counterpart. Mailbox escaping stays as it is. A configured base ending in a slash would produce a double slash, so that is worth noting in the docs or trimming. Tests should pin the defaults, and should check that a custom base flows into RootFor for both the null and named mailbox cases and into the Gmail URLs.